When a requested file name also matches a file outside the served file directory, for example one in the process's working directory or reached with "../", this lookup returns that outside file. It should never do so. A same-named file in the working directory currently hides the served one, and the listener and the sender end up disagreeing about what a name means. Only files inside the served directory should ever be found.

FindFile tries three candidates in order. First it tries the name as given, which resolves against the working directory or is an absolute path. Next it tries FILE_DIRECTORY plus the name. Last it tries FILE_DIRECTORY plus the peer subdirectory taken from the file command. Each candidate is accepted on File.Exists alone. So when "umbra.txt" exists in the working directory, the first candidate wins and the served copy is never reached. A name like "../secret.txt" also passes the second candidate. The comment already says a file cannot be outside the share folder, but nothing enforces it. The listener already has a private containment check. It compares full paths case-insensitively against the base with a trailing separator, so a sibling like "files2" is not admitted. I'd rather widen that method to internal and reuse it than write a second, slightly different comparison.

I'll add the check to all three candidates, not just the first. If the first candidate is outside, the lookup should fall through to the next one instead of failing. The same-shaped lookup elsewhere in the network code needs the identical guard so both sides agree. Tests should pin down three things. A working-directory file must not shadow the served file, whether fetched through the listener or the sender. A month-folder file must still be found. "../secret.txt" must not be delivered.